BPBudgetRow does not fully satisfy the ISAFObject interface, because the interface has let_Field and let_Attributes members that it does not implement. The class needs these so callers writing through the interface reach the row's existing Field and Attributes setters.

BPBudgetRow implements ISAFObject.Field and ISAFObject.Attributes as private properties. The Field setter handles dotted names such as "BPBUDGET.ID" by writing through the linked object, while reads pass the name to mData unchanged. Other callers already invoke let_Field and let_Attributes on ISAFObject references, and mData.let_Field is one example. So the interface probably declares these as separate members, and every implementer needs them. Otherwise the class does not compile against the interface, or writes through those members never reach the row's logic.

I'll add two small private subs that implement ISAFObject.let_Field and ISAFObject.let_Attributes. Each one assigns into the existing Field(pIndex) or Attributes(pIndex) property. This keeps a single code path, so the dotted-name split and the object-versus-value handling stay in one place instead of being copied. The same pattern probably applies to the other row classes that implement ISAFObject, and they still need a look. A test should write a dotted field name through let_Field and confirm that the linked object receives the value.